The new-player boot test does not check that the fresh player's user index stays clear of every ranker's index in the RankingAll sample. If a collision appears, ranker rows could be treated as the player's own and lose their view buttons. The test should guard against that.

The test boots a new player and checks the token, the devil king name "마왕" and a tutorial-watch value of 0. It never looks at it_UserIdx. The ranking UI probably hides the view button on the row that matches the current player. So if the sample player's index happens to equal a ranker's it_UserIdx in the RankingAll sample, a ranker row would quietly lose its button, and no test would notice. I want an assertion that the booted player's it_UserIdx does not appear among the rankers in that sample.

The data lives in Program.Server.Samples["RankingAll"]["jo_TopRankList"], an object keyed by property. I take each JProperty's value, read it_UserIdx, keep only integer tokens in case an entry is malformed, cast them to int, and use Assert.DoesNotContain. That needs System.Linq. The check reads the sample itself, so it stays correct if the fixture changes.